The mouse-to-screen mapping in AlienShipSelect.Update is cluttered with float casts that do nothing, which makes a simple formula hard to read. Tidy it so the intent is clear, while keeping the -1..1 horizontal and vertical values exactly as they are now.

Update turns the mouse position into horiz and vert values in the -1..1 range, with 0 at the centre. Each one divides Input.mousePosition.x or .y by Screen.width or Screen.height, doubles it, subtracts one and clamps. Both operands are cast to float. The mouse position components are already floats, and a float divided by an int already promotes the int to float. So neither cast changes the result, and I can drop both without changing behaviour.

The rule I am following is to keep a cast only where it stops integer division. Screen.height divided by Screen.width is int by int, so those aspect-ratio expressions in the player and cockpit controllers keep one cast on the numerator and drop only the second. Removing both there would truncate the ratio to 0 or 1 and quietly break pitch scaling. A test should check that the mouse at the screen centre gives 0, at the edges gives ±1, and beyond the window is clamped, the same as before.